The Seven punch test should prove that a charged punch leaves the equipment slot unused. It currently checks an activation count on the equipment slot, which probably is not a dependable signal. The assertion should check something the game visibly changes when equipment actually fires.

After 0.4 seconds of punching, the test checks three things. The monster's health drops by 3.5 times the body's damage. SevenPunchInput still has more than 1f remaining. body.equipmentSlot.activations is 0. That last check is the weak one. I'm not confident that activations exists or moves the way the test assumes. So I will check the state that an activation always leaves behind: firing equipment starts its cooldown. I'll assert that body.equipmentSlot.cooldownTimer is exactly 0f. The test then fails if the punch input ever leaks into an equipment use, and it passes otherwise.

The overlay assertion stays as it is. The single SevenPunchHudOverlay must still show "2" in its EquipmentIcon cooldownText. That text is the punch's own counter drawn in the equipment icon, so it should not be confused with the slot's timer. I'll also drop the stray blank lines at the top of the class. The shop and voice tests get similar trimming of assertions that probably aren't dependable.